When Ordnungsbegriffe() (and so GetForDeltaMappe()) is asked for the content list before the packing has run, the list does not name the packed blocks. It should return the same shared collection that the packing produces. Today a failed packing during enumeration of DeltaAuftraege() is also silently ignored, and the caller gets the unpacked orders as if nothing went wrong. The list should always match the packing, and a failed packing should be reported as an error.

If this.obCol is already set, Ordnungsbegriffe() returns it. Otherwise it builds a local collection by enumerating DeltaAuftraege() and returns that. DeltaAuftraege() is an iterator, so Aggregate runs on the first enumeration, and that enumeration happens inside Ordnungsbegriffe() itself. Aggregate probably fills this.obCol with the packed blocks while the loop runs. Even so, the method returns the local collection, which was built from whatever the iterator yielded and is not shared. A content list asked for before the packing therefore differs from one asked for afterwards. The smallest fix is to check the field again after the loop and return this.obCol when it is set. The local collection then serves only the case where nothing is packed and the field stays null. I update the summary comment to say this.

DeltaAuftraege() also throws away the result of Aggregate. If aggregation fails, the iterator falls through to the original dmappe orders, and a caller cannot tell that this happened. An iterator has no result to return, so I throw an InvalidOperationException carrying result.ToString() whenever the result reports an error. Because this is an iterator, the exception surfaces on the first MoveNext, not at the call, and the doc comment should say so. Callers that enumerate it, including Ordnungsbegriffe(), probably need a look to see whether they expect that exception. A test should ask for the content list right after Execute, before anything else packs, and check that it lists the packed blocks.